Ticket generation breaks in two situations. First, a course topic with no questions makes generation misbehave. Second, calling the non-generic ITicketGenerator.GenerateTickets with an ordinary distribution dictionary keyed by object sequences throws an invalid cast exception. Generation should skip empty topics and accept such dictionaries through the interface.

The generator wraps each topic's Questions in a CycledQueue<TRepresentor> and nests those in an outer CycledQueue. An empty topic still produces an inner queue. I expect dequeuing from an empty cycled queue either throws or never yields, so one empty topic can break or stall the whole run. The fix is to leave topics without questions out before building the queues. The outer queue then only holds inner queues with content. If every topic is empty, the outer queue itself is empty, and I still need to check how the code after it handles that.

The explicit interface method casts the IDictionary<IEnumerable<object>, double> straight to IDictionary<IEnumerable<TRepresentor>, double>. That cast only works if the caller passed exactly that type, so a normal Dictionary with object keys fails. I'll rebuild the dictionary instead, casting each key sequence with Cast<TRepresentor>() and keeping the values. The new keys are lazy Cast wrappers compared by reference. That is fine as long as GenerateTickets only iterates the entries and never looks up keys it built elsewhere, which I still need to confirm. Tests should cover a course that includes an empty topic, and the interface call with a Dictionary<IEnumerable<object>, double>.